When a placement check fails and the caller tries again, CalculateLocationsToBlock in ObjectPlacer keeps the footprint squares from the earlier attempt in the caller's list. Footprints pile up across retries, so a later placement can block or test squares it never covers. Each call should report only the footprint for the current position.

CalculateLocationsToBlock snaps the position, takes the start grid square and loops over the footprint and its surrounding ring. It already clears attackLocations at the start, but it never clears locationsToBlock, so the caller's list keeps whatever an earlier call left in it. A caller that reuses one list for several tries probably blocks the union of every footprint it tried, including ones that failed. The fix is to clear locationsToBlock at the same point where attackLocations is cleared, before the loop.

I could make every caller clear the list before calling, but the method already owns the refill for attackLocations, so treating both lists the same way is consistent. It also means no caller can forget. I still need to check whether any caller relies on the list accumulating across calls. I will also update the summary to say the list is refilled. A test should call the method twice with the same list, first at a failing position and then at a valid one, and assert that the list holds only the second footprint.